A session can only queue scripts for the whole browser, so whichever tab asks next runs them, even when they were meant for a different tab. Application code also has no easy way to tell where a visitor comes from (their IP, or whether they are on this machine), to learn when session data changes, to keep a whole object across restarts, or to recognise our desktop CEF browser and Android browsers. I want scripts that can target one tab, plus these session answers, so applications stop parsing addresses and user agents themselves.

Today the session keeps a single `_executes` list. `Execute` appends to it, and the page and AJAX handlers in another file drain it with `TakeExecutes()`. The first tab that makes a request takes every queued script. With several tabs open on one session, a script meant to refresh or redirect one tab can run in another, and the intended tab never sees it. The request already carries `r.BrowserTabID`, so the server knows which tab is asking. The session simply has nowhere to keep scripts per tab.

I am adding a `ConcurrentDictionary` of per-tab lists, keyed by tab ID, and an `ExecuteInBrowserTab(tabID, script)` method that appends to that tab's list under a lock on the list. If the tab ID is empty, the call falls back to the ordinary session-wide `Execute`, so callers without a tab ID still get the old behaviour. An empty script is dropped. A new overload, `TakeExecutes(browserTabID)`, drains the shared list through the existing `TakeExecutes()` and then removes and appends the tab's own list. I leave the parameterless overload in place so other callers keep working. I switch both handlers in the other file to pass `r.BrowserTabID`.

I considered the alternative of tagging each script with a tab check in JavaScript and queuing it for everyone. I rejected it because it sends the script to every tab, and it still lets the wrong tab consume and discard it. The reset method that already clears `_sessionData` and the shared executes must also clear the per-tab dictionary. Otherwise a later user of the session would inherit those scripts.

For the session data, `AddOrUpdateSessionData` and `AddOrUpdatePersistentSessionData` both raise a new `OnSessionDataUpdated` event with the key and value. For the persistent one, the event fires after the save, so listeners can react without polling. Persistent objects go through the session's existing `Serializer` and `DeSerializer` delegates and are stored as ordinary persistent strings. If either delegate is missing or serialization returns null, the store is skipped and the read returns false. It should not throw.

`VisitorIP` and `IsLocalClient` parse `RemoteNetworkId` with `IPEndPoint.TryParse`. A null id is treated as empty, so before the first request the answer is null or false. `IsLocalClient` uses `IPAddress.IsLoopback`, so IPv4 and IPv6 loopback both count. `IsOurCefSharpBrowser` checks the stored persistent "User-Agent" for the nice name of `OzEmbeddedBrowserType.CefSharp`, the same way `IsOurMobileEmbeddedBrowser` already reads that key. `IsAndroidBrowser` looks at `LastUserAgent` for "Android". I still need to check that the CefSharp login really puts that nice name into the user agent it sends.

A test should pin down the tab routing. A tab-targeted script reaches only the request carrying that tab ID, exactly once. Session-wide scripts still reach whichever tab asks first. An empty tab ID behaves like `Execute`. The reset clears both kinds of queue. Tests should also confirm that the event fires once per set with the right key and value, that an object survives a store-and-read round trip, and that `VisitorIP` and `IsLocalClient` give the right answers for null, IPv4 and IPv6 loopback, and a remote address.